The match page header uses `AirLeft(3)` to put space to the left of the two cog icons: the invisible placeholder and the clickable match-preferences link. It should use the same margin helper that other pages use for small explicit offsets. The header must look the same after the change, with the title centred between two cogs of equal width.

The header row is a three-column grid: Auto, Star, Auto. The left cell holds an invisible "cog" label, and the right cell holds the real `_lnkMatchPrefs` link. The invisible one exists so the stadium name stays centred. Both cogs are styled with `FaSolid().FontSize(20).AirLeft(3).AirRightSmall()`. Elsewhere in the app, small numeric offsets go through `MarginLeft`, `MarginTop`, `MarginRight` and `MarginBottom`. The squad tactics page, for example, calls `MarginTop(2)` and `MarginRight(6)` with a plain number. So I am switching these two calls to `MarginLeft(3)` to match.

The key constraint is symmetry. If only one cog changed, and `MarginLeft(3)` produced a different offset from `AirLeft(3)`, the two Auto columns would have different widths and the title would drift off centre. So both calls change together, and `AirRightSmall()` stays on both. I still need to check what unit `MarginLeft` uses and whether it matches the old spacing. There is no automated layout test here. A visual check should confirm the stadium name is still centred and the link is still easy to tap.